Opening a measurement file clears the current measurement, its traces and the saved state even when I cancel the file dialog, so I lose unsaved work. Reloading a measurement can also pick the wrong limit line or transducer when another table's name merely contains the saved name, such as "Class B 2" for "Class B". Dropping a CSV from a folder whose path holds "mes", like "games", is opened as a measurement instead. Reopening the graph window after it has been disposed fails. All of these should behave as expected.

In OpenMeasurement the current code throws away the old measurement first. It detaches its events, creates a new Measurement(this), clears the plotter and sets Saved to false. Only after that does it ask for a file name when none was passed. If the user cancels the dialog, the method returns with everything already cleared. The fix is to move the file dialog block ahead of the reset. Cancelling then returns before anything is touched. The reset and file processing that follow stay as they are.

When the settings file is read back, the saved limit line names LLBS1 and LLBS2 and the transducer name TransBS are looked up with Name.Contains(test). The loop keeps assigning Selected on every match, so the last matching entry wins. A table named "Class B 2" or "Probe 2" can steal the selection from "Class B" or "Probe". An empty saved value would also match every entry. I want exact equality with ==. A fuzzy match is what caused the problem, and the names are written by us, so they should round-trip exactly. If nothing matches, the selection simply keeps whatever the new Measurement sets up. The existing save/open test should gain tables whose names contain the saved names, and it should still expect the original ones to be selected.

MainForm_DragDrop decides between OpenMeasurement and LoadCSV with ToLower().Contains("mes") and Contains("csv") on the whole path. Any folder name with those letters misroutes the file. Checking EndsWith(".mes") and EndsWith(".csv") on the lowercased path fixes that, and files with neither extension are ignored. The CSV loader elsewhere also mishandles quoted values: the result of Remove is thrown away. That is being fixed in the loader itself. A test should drop a quoted CSV from a directory named "games" and assert that the frequencies and levels arrive as the foreground trace.

For toolStripButton2_Click, gr can still be non-null after its window has been closed and disposed. Calling Show on it then throws. Adding !gr.IsDisposed to the check sends that case down the other branch, which probably recreates the window; I still need to confirm what that branch does. A test should close the graph window, click the button again, and expect the window to appear without an exception.